Reading data from the Metrel meter misbehaves in two ways. First, if opening the serial port fails, the read still goes on, and the lock is released a second time. Second, on Mono the reply is cut short, or the read blocks. A failed open should end the read cleanly with an error result. The full reply should be collected on both .NET and Mono.

In the "Open port" section, the catch block releases the Monitor lock on SerialPortCom and then carries on. The existing comment says it goes on to GetDatas and reaches a second Monitor.Exit further down. Exiting a lock the thread no longer holds throws, and reading from a port that never opened makes no sense. So after the Exit I report MeterReadResult.Error through endReadDataHandler, if one is set, and return.

The receive loop polls every 200 ms with ReadExisting and stops as soon as more than three characters have arrived. That means a longer reply that comes in pieces gets truncated. On Mono, ReadExisting waits for data instead of returning empty. So I only call it when BytesToRead is above zero, and otherwise treat the block as empty. I also hoist block out of the loop so the condition can see it. The loop then keeps going while a poll still brings data, and ends once more than three characters are in and a poll brings nothing. Abort and the breakTime timer still end the loop as before.

A test should check that a failed open ends with one Error callback and no second Exit. It should also check that a reply split across several polls arrives whole.